The application controller still refers to the old names of the controller states, messenger tokens and team panel start modes. Those names have been renamed across the view model layer, so this class no longer lines up with the rest and will not build. Bring it in line with the current names without changing behaviour. That covers routing states to their handlers, reporting errors, and saving the team panel start setting. Configuration requests that arrive as bare Boolean messages for the configuration dialog and the interpreter language should no longer be listened for.

Today `OnAction` switches on `ApplicationControllerState` values named `ShutDown`, `Principal`, `Configuration`, `ShowConfigurationDialog`, `OpenFederationContactRequest`, `OpenContactUserPresence`, `BringConversationToTop`, `LongRunningAction` and `TeamPanelShutDown`. The surrounding code now uses other names for these states. `OpenSettings`, for example, is sent as `OpenConfiguration` elsewhere, and messenger tokens such as `NotificationMessage` replace the older ones. So the states were probably renamed at their declarations, and this class is the one that has not caught up. My job is to map each old name to its new one and keep each target handler exactly as it is.

The mapping is one to one for almost every case. `ShutDown` becomes `Exit` and is still the only awaited branch, so I rename the comment about awaiting along with it. `Principal` becomes `OpenPrincipal`, both in the switch and in the guard inside `ProcessPrincipal`. `Configuration` becomes `OpenConfiguration` and keeps its logic: use the `ConfigurationOption` carried in the value, otherwise fall back to `ConfigurationOption.All`. Federation becomes `FederationOpenContactRequest`, presence becomes `OpenContactPresenceInfo`, bring-to-top becomes `BringIntoFront`, the long-running state becomes `ProcessLongRunningExecutionNotification`, and team panel shutdown becomes `ExitTeamPanel`. Two other places also build args and need the same names. One is the `CommandLongRunningProperty` observer handler. The other is the `Tuple<XPContact, XPUserPresence, Window>` messenger registration.

`ShowConfigurationDialog` is the one that does not map cleanly. It had its own switch case, and it was also used as a token for a `Messenger.Default.Register<Boolean>` call, with `SwitchInterpreterLanguage` used the same way. Those states probably no longer exist. I could invent replacement tokens, but the `OpenConfiguration` path already accepts a `ConfigurationOption`, so `ConfigurationPages` and `InterpreterExtension` can arrive through it. I drop the dedicated case and both Boolean registrations rather than keep a second route to the same dialog. The matching `Unregister<Boolean>` calls in dispose have to go too, or they would point at names that are gone. Any code that still sends a Boolean with those tokens would now be ignored without any error. I still need to search for such senders and switch them to `ApplicationControllerArgs` with `OpenConfiguration` and the right option.

Two smaller renames sit in the same file. The error path in `OnAction` sends the exception with `MessengerToken.ShowError` instead of `ShowErrorDialog`. The receiver of that token needs a look to confirm it registers under the new name. If it does not, errors would be logged but not shown. The team panel save maps the stored start mode. `StartByRequest` stays as it is (formerly `Never`), and any other value is saved as `StartWithConnectClient` (formerly `Always`). The collapse to two values is unchanged; only the names and the comment move.

Behaviour should not change, because every state still reaches the same `Process…` method, `ConversationsViewManager.BringToTop` call or shutdown call. The dispatcher handoff for `ApplicationControllerArgs` messages stays as it is. The tuple registration still calls `OnAction` directly, without going through the dispatcher.

A test should send each renamed state through `OnAction` and check that the expected handler runs. It should send `OpenConfiguration` both with and without a `ConfigurationOption` and confirm that the fallback is `All`. It should raise a change on `CommandLongRunningProperty` and confirm that it produces the long-running notification state. It should check the start mode passed to `SaveTeamPanelSettings`: anything other than `StartByRequest` must come out as `StartWithConnectClient`. Finally, it should throw from a handler and assert that the exception goes out on `ShowError`.